The connector graphics class nested in FTConnector has an unclear name, `_c1c1_`, so code that resets connector state or keeps the animated highlight is hard to read. It should carry a readable name, like `FTLine.LineGraphics` already does, and every usage across the library should still build and behave the same.

In this file, connector graphics are reached through `FTConnector._c1c1_` in two places. One is the keep-animated branch, which tests for `_f3455_.AnimatedHighlighted`, clears the flags with `_f3465_`, and sets that one flag again. The other is the reset loop, which puts `GraphProps.state` back to `State.Normal`. Lines already use `FTLine.LineGraphics` and components use `FTComponent.ComponentGraphics`, so I'm naming the connector's nested class `ConnectorGraphics` to match. A `using` alias would only hide the name in one file, so I'm renaming the class itself.

This is a rename only. The members `_f3455_`, `State`, `_f3460_`, `_f3462_` and `_f3465_` keep their names, and behaviour should not change. Every reference has to move at the same time or the build fails. That includes the XML writer's `State.Selected` check, the selection reset code, and the animated-highlight checks elsewhere. I'll probably tidy the other nested types, like the cable and wire helpers and the draw options, in the same pass. I don't need a new test. A clean build plus the existing selection and highlight tests cover it.